When the TTS volume setting moves away from Enable, the backing field takes the new value before the monitor confirms anything. If the monitor's writes fail, the view model holds a value the monitor never accepted, and no change notification is raised. A failed switch should leave the previous selection intact.

In the setter, when the current selectedTTSVolume is TTSVolumeControlEnable and the new value is something else, the code assigns the field right away. It then calls SetTTSSTatus with TTSVolumeControlDisable and ignores what that call returns. The level write that follows only stores and announces the value on Success. A failed level write still leaves the field holding the new value with no notification, so the UI and the model disagree. The fix is to stop the early assignment and to check SetTTSSTatus against VCPErrorCode.Success. If it is not Success, I return before writing the level, so the field keeps its old value.

I am not trying to roll back the status write if the later level write fails. The monitor may then be left Disabled while the field still reads Enable. That gap probably needs a look separately. Tests should pin two things: a failed status write means no level write and no field change, and a failed level write after a good status write leaves the field unchanged.